Several test fixtures each build the same QualityLevel by hand: three Standard-shader materials named "opaque", "transparent" and "points". Any change to how test models are drawn has to be repeated in every copy. I want one shared definition that all these tests use.

Right now the ViewerModel constructor creates a QualityLevel with ScriptableObject.CreateInstance and assigns three new Standard-shader materials, named "opaque", "transparent" and "points". It then passes that level to a SceneQualityManager. The LoadManagerTests constructor repeats the same four lines, and so do the TallafenJobs fixtures and the Root fixture. Some of those pass the level to SceneQualityManager.Use and others wire it into QualityManager's _qualityLevels. ViewerModel already sets up the viewer scene for tests, so it is a natural home for a static internal factory that returns a fresh QualityLevel. The other test namespaces can call it.

The factory has to return a new instance on each call, not a cached one. Each fixture may destroy or change its scene objects, and sharing one ScriptableObject between tests could leak state from one test into the next. Callers keep deciding which manager receives the level, so their wiring stays as it is. The main thing a test should check is that the returned level still has all three materials with those exact names.